Loading a content file crashes when a persisted object has no property collection at all. The identifier lookup used to register ActionPad control names assumes properties exist. Such objects should load normally and be treated as having no logical name.

While registering the names of ActionPad controls to recreate, the loader reads the logical name with persistentContentObject.FindProperty for the Identifier property. The null-conditional only covers a property that is missing from an existing collection. If Properties itself is null, FindProperty probably dereferences it and throws, so the whole load fails. The existing comment already says logicalName is null when the file has no identifier. An object with no properties is the same situation and should give the same result.

I check Properties for null at the call site and fall back to null there. I could instead make FindProperty tolerate a null collection, but other callers may depend on how it behaves now, so I keep the fix local. The code below, the ApButton type check and the name reservation, still has to handle a null logicalName, and I need to confirm that it does. A test should load an ActionPad object with no properties and check that it loads without throwing and reserves no name.